BalanceControl has two private fields with clipped names, `animat` for the Animator and `lvl` for the Level. Readers have to guess what they mean, and the names don't fit the naming used elsewhere in the codebase. The same cleanup is being done across other scripts, such as the timer, goal, effects and timeline code. Give these fields clear, full-word names. Runtime behaviour must not change: the pop-up animation flags, the balance-lost sound and the level-lost call should work exactly as before.

BalanceControl keeps an Animator in `animat` and a Level in `lvl`. Both are set only inside the Start branch that runs when the level's gameModes contain en_GameModes.Balance. In the update path, `animat` toggles the "FirstPopUp" and "SecondPopUp" bools depending on how close BalanceCount is to balanceMax and on its sign. When Mathf.Abs(BalanceCount) reaches balanceMax, `lvl.LevelLost()` is called and the object is destroyed. Nothing is broken. The names are just abbreviated. Renaming them to `animator` and `level` makes each field's purpose obvious and matches the pass being made over the other scripts.

Both fields are private, so every use should be inside this class. I'll rename every read and write: the two assignments in Start, the six SetBool calls, and the LevelLost call. I'll also check that no serialized data depends on the old names. Since the fields are private and not marked SerializeField, Unity probably doesn't store them, so scenes and prefabs should be unaffected. That still needs a quick check. I'm leaving the local `lvlChk` in Start alone, because this change is only about the fields.

There's a redundancy I'm not touching. Start fetches the same Level twice, once through ElementManager and once through GameObject.Find. Merging those calls could change behaviour if the two lookups ever return different objects, so that belongs in a separate change. A pure rename needs no new tests. What matters is that the project compiles and balance mode still works: the pop-ups switch near the limit, and the level is lost when the limit is reached.